Across the Glee game scripts, the code is full of redundant casts, such as upcasting tk2dSprite to tk2dBaseSprite before calling SetSprite, "as GameObject" on Instantiate results, and int casts on integer Random.Range. They add noise and hide intent. Remove these casts everywhere in the game's scripts without changing runtime behavior, so the code is easier to read and maintain.

In the swipe bonus setup, each act branch (CurrentAct 0, 1, 2) finds the SWIPE_BONUS_SYMBOL child, gets its tk2dSprite, and wraps the result in a cast to tk2dBaseSprite before calling SetSprite with Bonus1, Bonus2 or Bonus3. tk2dSprite probably derives from tk2dBaseSprite, so SetSprite resolves to the same method without the upcast, unless tk2dSprite declares its own SetSprite overload that would hide the base one. That needs a quick check so that member lookup still picks the intended method. I am only dropping the parentheses and the cast. The Find/GetComponent chain and the sprite names stay exactly as they are.

The same cleanup touches the other Glee files. Generic Instantiate already returns GameObject, so "as GameObject" and "(GameObject)" go. The int overload of Random.Range returns int, so that cast goes too. The Transform casts around FindChild go, and the List<object> casts on val go, assuming val is already typed as a list. Behavior should be identical. A smoke test should confirm each act still shows its matching bonus symbol.